When the recent-files settings file exists but cannot be loaded, for example because it is corrupt, creating the recent-files object fails outright. It should instead replace the bad file with the default template and carry on, so a damaged settings file does not break the app. Paths added to the recent list should also be stored without stray surrounding whitespace.

When loading fails, the constructor's catch block copies the template to `filePathname` through `CopyFile`. The template's path is the current directory joined with resource string 1300. `CopyFile` calls `File.Copy` without overwrite, so it throws whenever the target already exists. A file that exists but fails to load is exactly that case. The exception is not caught, leaves the constructor, and recovery never happens. I'll make `CopyFile` pass overwrite as true rather than deleting the file before copying, which would add a step and another point of failure. Any other callers of `CopyFile` still need a look, since they would now overwrite too. I'll also reword the catch comment to match. Separately, `InsertRecentFile` will add `TrimString(pathname)` instead of the raw value. Other places that compare paths against the list should probably be checked to see whether they need the same trimming.

A test should write junk into the settings file and put a valid copy at the template path. It then constructs `RecentFiles`, inserts "a", and expects the list to be exactly ["a"]. It must delete the template afterwards.